The shared HTML helper tests check the required-label and file-input helpers but never the required textarea helper. A test should confirm that it emits the client-validation attributes, the caller's custom required message, the prefixed id and name, and extra HTML attributes passed by the caller, so regressions in form markup get caught.

The test already builds an `html` helper over an order model with an "Order" prefix. It asserts exact markup for `FileFor` and `RequiredLabelFor`, including the `Order_Supplier` id. `RequiredTextAreaFor` has no coverage. I'm adding a check in the same test against `m => m.Supplier`, passing the message "Supplier is required" and an attribute dictionary with `rows` set to 4. That dictionary needs `System.Collections.Generic` imported.

I use `StartsWith` instead of exact equality because the textarea's inner content and closing tag probably depend on the model's current value and the encoding. The opening tag is what matters. It should show the attributes in alphabetical order: cols="20", data-val="true", data-val-required with the custom message, the prefixed id and name, and the caller's rows="4". A caller-supplied rows value probably replaces a default, so that is worth pinning too. No other code needs to change.